In the LOD handler, two local names hide what they mean. The squared camera distance is called `diff`, and the parameter of `MakeMeshVisible` is called `loop` even though it is an LOD index. Anyone reading the distance check or the visibility switch has to work out what these values are. Rename them so the code reads plainly, and keep the behaviour exactly as it is.

The update method takes the vector from this object to the camera and stores its `sqrMagnitude` in `diff`. It then walks `ActiveDistances`, comparing each threshold squared against that value, and stops at the first threshold that is larger. The nearby comment already says squared distance is being compared, but the name `diff` suggests a plain difference, which undercuts it. `MakeMeshVisible(int loop)` receives the resulting index and uses it to pick from `LODs` and to update `CurrentLODIndex`. `loop` probably echoes the caller's loop counter rather than saying what the value is. I'll use `sqrDistance` and `lodIndex`, because those names carry their meaning. I won't swap to `magnitude`, since that would add a square root the comment says is deliberately avoided.

Both names are local: a method body variable and a private method's parameter. Nothing outside this file can depend on them, so no callers need to change. The same kind of naming cleanup is happening in the profiler and achievements code. Since nothing functional changes, existing behaviour should hold. The one check worth making is that a camera at 30 units with thresholds {10, 50} still selects index 1, and that a distance past every threshold still selects the last LOD.